The logging helper only takes a text, an importance flag and a date switch, and it writes an entry only when no user is logged in or the user's sucursal has logging enabled. Code that is moving into this project expects a richer logging call. It needs to force an entry even when the sucursal has logging off, echo the entry to the console, and mark it as an error. It also calls the helpers without giving importance or a retention period. Those calls should compile and behave sensibly, and stale imports should go.

Today WriteLog(text, isImportant, useFecha) puts the Argentinian date and time in front of the text when asked. It then writes only if userLogged is null, or if Sucursal.Log (for important entries) or Sucursal.LogDetallado (for the rest) is set. A user whose Sucursal is null throws inside the try, and the catch drops the entry. CleanLogs demands a day count. Callers that want to log without passing importance, force a write, or print to the console have no way to do it.

I'll extend the signature with optional parameters and keep the existing order, so current positional calls like WriteLog(msg, true, true) keep meaning the same thing. Making isImportant default to true means a bare call follows Sucursal.Log. The two force flags go in the condition ahead of the Sucursal lookup. Because of the short-circuit, a forced entry is written even when Sucursal is null, which I want. isError prefixes "ERROR - ". The console echo happens before the date is added, so the console shows the text without the timestamp but with the error prefix. The stack-level flag is accepted and does nothing, since entries carry no stack; I'll say so in the comment. forceShow and forceReport behave the same way here. CleanLogs(qDias) gets a default of -1, and I still need to check how its body treats a negative count before callers rely on it. The unused Commons import goes away here and in sibling files.

Tests should pin down a few things. An important entry with Log off is skipped, but the same entry with forceShow is written, even with a null Sucursal. isError yields the "ERROR - " prefix after the date. consoleOut prints the undated text. Legacy three-argument calls behave as before.